In the NOMD-to-touchline conversion of the BCX F&O market picture, the count of orders at the best buy price and the count at the best ask price come out swapped. Consumers of the converted market picture therefore see the buy-side order count on the ask side and the ask-side count on the buy side. Each count should land in its own field, so that what clients and downstream logic show or use for the top of book matches the feed.

The conversion copies the single BestBuySell entry of tagInfoFeedBCXFAONOMDMarketPictureInfo into element 0 of MarketPictureDetail.BestBuySell. Each field goes through IPAddress.NetworkToHostOrder on the way. BuyQty, BuyRate, SellQty and SellRate each map to the field of the same name. The two order-count fields are crossed: the target NoOfAskAtPrice is filled from the source NoOfBuyAtPrice, and the target NoOfBuyAtPrice from the source NoOfAskAtPrice. The NOMD struct is described as holding the same fields in the same order as the detail, with one best buy/sell entry in place of the array. So I see no reason for the swap, and it is a plain bug.

The fix is to map each count to the field of the same name, in line with the four quantity and rate lines around it. The byte-order handling stays as it is. The counts keep going through the same NetworkToHostOrder overload as before, so the field widths are not affected. I also leave alone the existing note that BestBuySell must already hold at least one element. That is a precondition for the whole block and does not depend on this fix.

Other places that read or build BestBuySell may have been written to undo the swap. Those probably need a look, so nothing flips the counts a second time. A test should feed a NOMD record with clearly different NoOfBuyAtPrice and NoOfAskAtPrice values in network order. It should then check that element 0 carries each value, in host order, in the field of the same name, and that the quantities and rates are unchanged.